The access control service no longer matches the rest of the business layer. The report permission set now has separate data permissions for editing, inserting, removing and importing. Holders of the global ManageData permission should get all four of these. Today the service still refers to the older data-maintainer and schedule permissions, and the code probably does not build. Constructing a user is also ambiguous. Loading a report's access list should work reliably, because other services call it during ordinary requests and depend on it.

In the shortcut inside the report access check, ManageData currently grants DataMaintainer, ScheduleWithVault and ScheduleWithoutVault. The neighbouring services already ask for ReportPermission.DataInsert, DataEdit and DataRemove, and for Run where they used to ask for Read. So this branch has to be updated to the new data permissions: DataEdit, DataInsert, DataRemove and DataImport. ReportRun should still map only to Run, and ReportView only to View. The comment above the branch should say the same thing. I am not keeping the schedule permissions in the ManageData mapping.

Both CreateUserFromIdentity and GetUser call `new User(...)`. Some other type named User is now in scope, probably through a namespace this file imports. I will write MelroVan.BL.Security.User in full rather than change the usings, because a using change could affect other names in the file.

GetReportAcl currently maps every ReportAce for the report through ExpandRole and awaits them all together with Task.WhenAll. Each expansion calls the user and role managers, and those share the request's database context. Starting the expansions concurrently means several operations run on one context at once, which a context does not support. I could give each expansion its own context, but the managers are bound to the request context, so I will await the expansions one at a time in a loop. It will be slower for reports with many entries, but it will be correct. The flattened result should keep the entries in repository order, each followed by its expansion. I still need to check whether Repository.Get returns a materialized sequence. If it streams from the same context, iterating it while ExpandRole runs queries could also conflict, and I should materialize it first.

Other services change alongside this one. GetAccessibleReportIds now requires a permission argument, and the presenter's parameter names change. Callers elsewhere still need a look. Tests should cover four things. ManageData should grant each of the four data permissions. It should not grant Run or View by itself. ReportRun should grant only Run. GetReportAcl should return every expanded entry for a report whose ACL contains roles, without any concurrency error.